The scanning data-input listener's EntityCreated throws a null reference exception when an issue field history entry has no MetaData or no DataInputInfo. Such entries carry no scanning info, so the listener should skip them quietly, as the form listener already tolerates them.

Right now EntityCreated reads entity.MetaData.DataInputInfo and calls TryGetScanningInfo on it directly. The comment above that call admits the listener assumes neither MetaData nor DataInputInfo is ever null, unlike the form listener. When either one is missing, the listener throws before it ever reaches the scanning branch. An entry without data input info has no scanning info to act on, so the right outcome is that nothing happens, the same as when TryGetScanningInfo returns false.

I will guard the condition with a null-conditional check on MetaData and an explicit null check on DataInputInfo, and short-circuit before calling TryGetScanningInfo. I prefer this to catching the exception because a missing value is an expected case, not a failure. I will also rewrite the comment so it no longer claims the values are never null. Tests should cover three cases: null MetaData and null DataInputInfo each return without throwing and start no work, and an entry with valid scanning info is still processed as before.